Character-sheet and mount screens show 3D models rendered to a texture by the boot scene's fake-object camera. The active scene never finds that stage, so there is no camera or parent for models. The scene should pick up the stage's camera and parent, and let screens hide every model on it.

Today ActiveScene has fields for FakeObjCam and FakeObjTrans, but nothing ever sets them. The launcher is being changed to build a "FakeObjRoot" object with a Camera that renders to a RenderTexture, and a "FakeObjTrans" child under it. FakeObject models will be parented under that child. So ActiveScene has to look the stage up by name when it is built: FakeObjRoot comes from GameObject.Find, the camera from its Camera component, and the transform from its named child. I guard against the root being missing, for example when no launcher has run. In that case the camera and transform simply stay null.

Screens also need to clear every model at once when they close or switch. I'll add HideFakeObj, which deactivates each child of FakeObjTrans without destroying it. Destroying a model stays with each FakeObject. HideFakeObj assumes FakeObjTrans was found, so it would fail without the stage. A test should open the character sheet and check that models appear under FakeObjTrans, then that hiding leaves them all inactive.